Calling GetModemOptional with every filter left at its default of -1 currently builds invalid SQL ("where " followed by nothing), so the modem list fails to load. With no filters it should return all modems. Separately, DelChenal fails to delete a modem's channels because its delete statement filters on the wrong column.

GetModemOptional collects conditions into sqlWhere, one for each argument that is not -1, and always passes "where " plus that string to GetModem. When all four arguments are -1, sqlWhere stays empty and the query ends in a bare "where ", which the database rejects. The existing comment even records this. I could make the empty case produce a tautology such as "1=1", but the simpler fix is to prepend "where " only when sqlWhere is non-empty and otherwise pass an empty string. That way, calling with no filters lists every modem. I still need to check that GetModem handles an empty argument cleanly, probably by appending it to the select as is. I'll update the comment to match.

In DelChenal, the subquery returns КОД_МОДЕМА values from МОДЕМ, but the outer delete on КАНАЛ compares them against КАНАЛЫ_МОДЕМА. I'm changing the outer column to КОД_МОДЕМА so the two sides compare the same key. I should confirm that КАНАЛ really has that column. Tests should pin down that the all-default call returns every modem without an error, that a single filter still narrows the results, and that DelChenal removes only the channels of the specified device and modem number.